Two things go wrong when a local folder's item ID is updated on the server-folder mapping. First, the mapping lookup matches folder paths case-insensitively, but the value read after the match is case-sensitive, so a folder whose path differs only in letter case can throw instead of mapping. Second, when a local folder has no direct mapping, the server folder's local item ID is never recorded. Nested folders should resolve through their nearest mapped ancestor so the server folder gets the correct local item ID.

Today the mapping step trims the trailing separator from vServerFolderPath and checks dcFolderMapping.Keys.Contains with StringComparer.OrdinalIgnoreCase. It then reads dcFolderMapping[vServerFolderPath] with the dictionary's own comparer, which is probably ordinal. A key that differs only in case passes the check and then fails the lookup. I'll take the value from the first entry whose key matches under StringComparison.OrdinalIgnoreCase, so the read agrees with the check. Rebuilding the dictionary with a case-insensitive comparer would be cleaner, but it is built elsewhere and I'd rather not change its behaviour for other callers.

In the unmapped branch, the code calls UpdateServerFolderLocaltemMapping(vLocalPath, lLocalItemID, syncFolder) and leaves vMappedServerPath empty. The later guard then skips UpdateServerFolderLocalItemIDByPath. I'll replace that call with a recursive helper that works up the tree. At each level it takes the parent with Utils.GetParentFolderPath, trims the trailing separator, and adds the current item name plus "\\" to a suffix. It then asks GetLocalItemIdForFolder for the parent, using msApplicationRootPath plus the parent path. If the parent has an ID, it returns GetServerFolderItemPathByLocalItemID for that ID plus the suffix. Otherwise it moves up one more level. It stops with an empty string when the path or its parent is empty, so a folder with no mapped ancestor ends as before, with no update.

The suffix carries a trailing backslash. I still need to check that this matches how server paths are stored; the mapped branch appends sPrefixPath in the same way, which suggests it does. I should also confirm that GetParentFolderPath always ends in a separator, since the trim assumes it.

Tests should cover a key differing only in case, a folder two levels below a mapped ancestor, and a folder with no mapped ancestor.